The material generator form carries more than one implementation of "upload generated images to Qianchuan". There is a host-driven path for the main window: it starts an upload after a page change, uploads with the task's own Qiniu token, and has its own progress handler. There is also the preview-selection batch upload. The component file's flow is the one actually meant to be built, and these parallel paths overlap and conflict with it. I want only that one upload flow compiled into the form, so uploads behave one way and the extra copies stop getting in the way of building and maintaining it.

This partial class holds the whole host-facing upload chain. TryStartMaterialImageUploadFromHost blocks on TryStartMaterialImageUploadFromHostAsync, and that builds a request and batch and calls StartQianchuanImageUploadAsync. UploadMaterialImageForHostTaskAsync uploads one image with a per-task token. CreateMaterialImageUploadProgressHandler refreshes the UI only while the asset is still the current upload item. Per the comment I am adding, this is a third upload path; the one that should be built lives in MaterialGeneratorForm.Component.cs. Having all of them in the build gives duplicate or conflicting members, and it muddies which flow the buttons actually run.

I am not deleting the code. I wrap each member in its own #if false block and label it "third upload path", matching how the second path (the preview batch upload) is being fenced off in the other file. That keeps the code readable next to the surviving flow if someone needs to compare behaviour, while the compiler ignores it. Giving each member its own block keeps the regions separate, but the sync entry point calls the async one, which calls StartQianchuanImageUploadAsync, so none of those can be brought back without the members it calls.

Excluding these members means anything that still calls them has to change. The upload button now calls UploadGeneratedAssetsToQianchuanCoreAsync(null), and the other upload path is excluded too, so that call probably resolves to a member in the component file. That still needs a check. The same goes for any main-window caller of TryStartMaterialImageUploadFromHost or UploadMaterialImageForHostTaskAsync, which probably moves to the component-file API. A build is the real test: it must compile with no missing-member errors. After that, a manual upload from the button and from the main-window page-change flow should each run exactly one upload with progress shown.